The game's test harness can only bring the real game as far as the main menu, and even that means sitting through the splash screen frame by frame. Nothing yet plays an actual level, so core gameplay input goes untested. I want tests to be able to enter a story level the way the menu does, with a chosen mode and difficulty, and then check real controller input. The first check: the left stick moves the player and the right stick turns the camera in level 1.

Right now ToMainMenu waits up to 1000 frames for Data.mode to become 1, which is simply the splash running out its own timer. That burns frames in every test. A better way is to set the splash screen's "time" field to six seconds, the point where its timer would end it anyway, and step two frames. The splash then ends through its normal path instead of a shortcut that bypasses it. ToMainMenu should skip the splash this way before pressing Start.

To start a level, I copy what the menu leaves behind: Data.currentlevel and Data.currentAdventure set to the level, Data.difficulty and Data.mode set (mode 3 by default), and Menu.Start(). Then I wait up to 6000 frames for Data.loaded and a non-null "lvl" on Game1, and throw a TimeoutException if it never comes. The loading screen plays story text, so I set its done flag and advance two frames so input reaches the level. A Level accessor on the runner saves each test from reflecting into Game1. Level is probably not public, and a public runner can't expose it, so the runner becomes internal. The public test class can still use it internally.

Level loading opens its file with a plain StreamReader on a relative path. That probably breaks when the test's working directory isn't the game's, so openLevel should go through TitleContainer.OpenStream. The test should show that lastspot moves more than one unit after 30 frames of full left-stick tilt, and that camang changes after right-stick tilt.